The helper that registers a metamethod function into a Lua table hands back a sequence number through an output-only parameter. Every caller already creates and zeroes its own sequence variable before the call. The project now wants this parameter passed by reference instead, so the helper writes into the caller's existing variable as an in/out value. That matches how the callers already treat it and how the surrounding binding code is being aligned. Registration of __index, __newindex, __gc, __call, __tostring and __eq must behave exactly as it does today.

Today AddFuncToLuaTbl takes the name, an IBindBase and an out int seq. The first thing it does is set seq to 0, and later it presumably fills in the real sequence value. Each of the metamethod registrations in the table setup follows the same pattern. It builds a CBind around one of __Index, __NewIndex, __GC, __CALL, __TOSTRING or __EQ, declares a local sequence variable initialised to 0, and calls the helper with that variable. If the helper returns false, it pops two values off m_luaState and returns false.

What is needed is a change of calling contract, not of behaviour. With out, the initial zero in every caller does nothing, because the compiler treats the value as unassigned on entry. The callers were plainly written as if the value flowed both ways. Moving to ref makes the signature say what the callers already do. The related changes elsewhere in the project probably expect this helper to take its sequence by reference as well, and I still need to check those call sites.

The simplest way is to change the parameter modifier and update each call site from out to ref. I keep the seq = 0 at the top of the helper. With ref the compiler no longer forces an assignment on every return path, so dropping that line would let a caller's stale value leak through on an early failure return. Keeping the reset means the incoming value is still ignored and every path leaves a defined result, exactly as with out. I am not turning this into a return value or a tuple. The bool return already carries success, and the stack-pop cleanup in the callers depends on it.

Ref needs the argument definitely assigned before the call. All six locals, index__IndexSeq, index__NewIndexSeq, index__GCSeq, index__CALLSeq, index__ToString and index__EqSeq, are initialised to 0, so they compile unchanged apart from the modifier. The method is static with no access modifier, so it is probably private and only called from this class. I still need to search the project for any other caller, including reflection or generated binding code, that passes out and would now fail to compile.

A test should register a table's metatable through this path and check several things. Each of the six metamethods must be installed under the expected name, and the sequence numbers handed back must equal what the out version produced. Forcing one registration to fail should still return false and leave the Lua stack balanced after the two pops. A caller that passes a non-zero starting value should still see the helper's own result, not its input.